When a category rename is started and then cancelled with Esc, the category's shortcut gets lost. A cancelled edit should change nothing, so the shortcut must stay exactly as it was before the rename began.

Renaming a category goes through HandleRenameCategoryClick, which starts label editing on the selected tree node. HandleCategoryLabelEdited then handles the end of the edit. When the user presses Esc, the NodeLabelEditEventArgs has no label. The bug is that the category's ShortCut does not survive that path. The likely cause is that the shortcut is shown inside the node text. The rename click probably strips or rewrites the text before editing, or the edited handler rebuilds the category data from a null label without checking for cancellation. I need to trace both handlers to find which one does it.

The fix I want is an early exit in the edited handler when the label is null. That exit has to restore the node text and leave CategoryData untouched, so no shortcut is lost. The test sets up a node with the shortcut "GOHAN", switches the view, starts a rename, and simulates Esc by raising the edited handler with no label. It then checks that CategoryData[5].ShortCut is still "GOHAN".